When a file name has a stray closing bracket, parenthesis or curly brace before a matching opening one, for example "Show] Name) Part} 2 [Group] (1080p) {v2}.mkv", the quick preview with the bracket options checked does not give a usable name. It should keep the stray closers and still remove the real bracketed groups that come after them, giving "Show] Name) Part} 2.mkv". Names like this are common enough that the preview should handle them without failing.

Each of the three strip loops, for brackets, parentheses and curly braces, keeps going while both the opening and the closing character appear anywhere in the name. It then removes the substring that runs from the first opener to the first closer. When the first closer comes before the first opener, as with "Show] ... [Group]", the length passed to Substring is negative. That throws, so the preview probably reports an error instead of showing a name. The root cause is that the closer is looked up from the start of the string and not from the opener.

The fix is to search for the closer starting at the opener's index, both in the loop condition and in the Substring length. A stray closer earlier in the name is then ignored, and only a real pair is removed. I also have to change the non-short-circuit & to &&. If there is no opener, IndexOf returns -1, and calling IndexOf(closer, -1) would throw. With &&, the second test only runs when an opener exists. The loop still ends: each pass removes at least the found pair, and an opener with no closer after it stops the loop. I am not trying to match nested pairs. Whatever cleanup gives the expected spacing and trimming happens elsewhere and stays as it is.

The preview test should pin this down by adding the odd-order name to the checked files. Clicking preview must produce no errors. The result must be "Show] Name) Part} 2.mkv", with all three stray closers kept and "[Group]", "(1080p)" and "{v2}" gone. With every box unchecked, the name must come through unchanged, and the expected list must account for where it sorts among the others.